Each row in the list shows a CheckBox that comes from the item template, and that CheckBox cannot be reached from code. The code can uncheck some boxes today, but it cannot get at the CheckBox inside a given list row. Setting or clearing the check on a row from code therefore does not work. This is needed so the selection shown stays in step with what the program does.

Near the key handler, the code already sets IsChecked = false on CheckBoxes it holds directly. The boxes inside list rows are different. WPF creates them from the item template, so there is no field for them, and the bound data item does not refer to them either. Using FindName on the template would need a named element and the right ContentPresenter. Binding IsChecked to a property on the data item would be cleaner, but that type probably has no such property, and adding one reaches further than I want. So I will write a small generic depth-first search with VisualTreeHelper. It returns the first child of type T and returns null for a null parent. I will fully qualify VisualTreeHelper, since this file probably does not import System.Windows.Media.

There are edge cases. With virtualization, a row that is not realized has no container, so the search gets a null parent and returns null. If the template is not yet applied, the search finds nothing. Callers must handle both. The search returns the first match in depth-first order, so a row template that holds two CheckBoxes would need something more specific. A test should confirm three things: a CheckBox nested a few levels deep is found, the first CheckBox wins, and a null parent gives null.